The program cannot yet look up a driver chip's capability panel by chip type, so choosing an HX8016H or HX8065 card shows no timing and figures panel. Each chip's panel should be found from its chip type. The HX8065 panel should show the refresh rate the card actually reaches, that is refreshes per frame times the sender's frame rate.

Today ChipUIMaker builds its panel list from the container's exported UserControl and UC_DecodeMode_Base values, and finds panels only by type-name suffix. A capability panel is keyed by ChipType, not by name, so there is no lookup from a chip to its panel. I add GetCapabilityControl, which also takes in exports of a common capability base class. That base carries ChipType, the language tables and parameter-validity marking, and an interface states what every panel offers: the card and sender properties, SaveParameter, UpdateParameters and UpdateCapability. Filtering with OfType by ChipType is better than a name suffix because chip numbers such as 456 and 473 do not map cleanly to class names.

The test should check that chip type 456 resolves to the HX8016H panel and 473 to the HX8065 panel. It then builds a card with DclkUnitCycle 10, SubFields 4, scan type 16 and the chip parameters for 473, plus a sender at 60 Hz, and calls UpdateCapability. It pins TotalUnitNum at 809 and checks that the private TB_RefreshRate1 box, read by reflection, shows RefNumPerVs times 60. That catches a panel that shows the per-frame count instead of the rate.